The store tests only check that buying a crate adds a unit and raises the new-unit popup. They never check that the popup shows which unit was won. A broken popup, or one whose crate never opens, would still pass. They also do not check that the store's Supply Drop banner survives a purchase, or that it goes away with the gacha popup. And nothing covers a second tap on a war-bond pack. I want the tests to pin down what the player actually sees in each of these cases, so regressions in those screens get caught.

Today the single-purchase store test taps the second grid element and waits for newUnitsPopup. It then asserts the money, the unit count, NewestUnit being 4 and the soft-currency label. Nothing ties the popup to the unit: the popup only has to appear. The gacha test loops over unit ids 3, 5, 6, 6 and checks each NewestUnit, but it closes the popup right away. The war-bond test taps a pack once, waits for the popup to close and checks that no transaction is pending.

The reveal is probably animated: the crate lands and then opens onto the unit. So checking the name right after the popup appears would be checking too early. Rather than running a fixed number of frames, I'll wait with World.RunUntilShown on the "nameLabel: " text for the expected unit. That holds however long the animation takes. For the single purchase that means Tank, with the title slot reading " - Tank". In the gacha loop I'll pair each id with its name (Medic, Sniper, Gunship, Gunship) and wait for that name before closing. The repeated Gunship is deliberate: the popup has to re-show the name on the second pull, not keep a stale label. The forging test in the other file gets the same wait for Gunship, so every path that raises this popup proves the reveal finishes.

For the banner, the single-purchase test should show "bannerName: Supply Drop" next to the 4500 currency label after the reply. That proves the store is left as the reply set it. The gacha test already checks that "titleLabel: Supply Drop" is gone once the popup closes. It should also check that no bannerName text remains, so the banner isn't left behind when its popup goes.

For war bonds, I'll tap a pack and let the popup close, then tap a grid element to reopen WarBondPopup, and tap a pack again. The existing wait for the popup to close and the IsTransactionPending check then apply to the second purchase. That pins down that a second tap ends the way the first did, instead of hanging on a leftover pending transaction.